The field-parsing code in the wrapper wraps the Hidden and ReadOnly results in explicit nullable constructors. The model's bool helpers have the same kind of clutter. We want simpler, idiomatic C# that reads clearly. Behaviour must stay exactly the same: absent or non-"TRUE" values still mean false.

Right now `field.Hidden` and `field.ReadOnly` are set by building a `new bool?(...)` around an expression. That expression is true only when the attribute exists and its value equals "TRUE", compared without regard to case. The wrapper adds nothing, because a plain bool converts implicitly to `bool?`. Dropping it leaves the same assignment with less noise. The comment above already says both always have a value, and that stays true, since the expression can never yield null. So the null-check-then-compare logic stays as it is. Only the wrapping goes.

The model's `SetBool` and `GetBool` get the same treatment. I remove the `bTrue` local and compare with `value == true` directly, and I return `null` instead of `new bool?()`. There is no behaviour change anywhere. A test should pin down that a missing attribute gives false, that "true" in any case gives true, and that "FALSE" or any other value gives false.